The codebase is full of misspelled identifiers that make it harder to read, search and maintain. In the bow-and-arrow script, the cooldown flag and duration are spelled "ClodDown", and the energy counter it decrements on FeedGhostControl is spelled "EnergyPoitn". Similar typos appear across other scripts and in the test that drives them. The names should be spelled correctly everywhere, with no change in behaviour: shooting, the cooldown timing and energy consumption must work exactly as they do today.

BowArrow keeps a private _IsClodDown field behind a public IsClodDown property. Setting it to false shrinks the Arrow's scale to zero, and setting it to true does the other scale change. Update lets the player shoot only while IsInvoke and IsClodDown are both true and the click does not hit GUI raycast objects. After a shot it clears the flag and adds Time.deltaTime to InCDTime until InCDTime reaches ClodDownTime, which defaults to 1. The shooting path also decrements FeedGhostControl.Instance.EnergyPoitn and sets CanShoot to false once it hits 0. "Clod" is clearly meant to be "Cool", and "Poitn" is meant to be "Point". The backing GameData key is already "EnergyPoint", so only the C# name is wrong.

I'll rename the members in place rather than keep the old names as forwarding aliases. Aliases would leave two spellings alive and defeat the purpose. Because IsCoolDown, CoolDownTime and EnergyPoint are public, every caller has to move with them. That covers FlowerControl and FeedGhostControl's own interactable checks, and any other script that touches BowArrow's cooldown still needs a search. I'm fixing the same kind of typo in the same pass in other files (MoveMehod, SwithUIState, sendMobibleJumpPage, GetUnityWorldPosiontByTrapeze, BananaDisabne, AfterDoubelClick). Renamed public serialized fields can drop values set in the inspector. These are properties and methods, though, so scene data should probably be unaffected. The string-based entry points need extra care: the test sends "reduceABanana" through the AndroidManager message path, so the handler and the native side must agree on the new name.

Tests should confirm that the behaviour is unchanged. After a shot the arrow hides, and it becomes available again once InCDTime reaches CoolDownTime. Each shot made while ShootGhostGameControl.Instance.IsInvoke is true lowers EnergyPoint by one, and CanShoot goes false exactly when it reaches 0. The network test should still see the banana-reduction coroutine run when it receives the renamed message.